Form 704 Part I is supposed to list every pending appeal for the year, numbered from 1. Today it leaves out appeals: a single pending appeal produces an empty table. The serial numbers also come out as stray characters instead of 1, 2, 3. Auditors need the complete, correctly numbered list.

The loop in Report704PartI that fills table 101 from tblPendingRef runs while i is less than dtM2.Rows.Count - 1, and it reads dtM2.Rows[i + 1]. Together these skip the first pending row. With exactly one row the body never runs at all. The serial cell is written as ((char)(i + 1)).ToString(), which yields a control character rather than the digit. My fix is to loop over the full count, read Rows[i] so the table row i + 1 matches data row i, and write (i + 1).ToString() for the serial.

The inner check for i == dtM2.Rows.Count can never be true inside the loop. I'm leaving it alone here, though it probably deserves a look later. A test should insert one pending appeal, render with Report704PartI(false), and assert that table 101, row 1 holds "1", the appeal number 501 and the dealer name. The single-row case alone exposes both the skipped row and the bad numbering.